The Fotolia search progress bar is wrong. It jumps unevenly, can run past 100, and the number of photos a search aims to fetch shrinks from page to page as results come in. Progress should rise steadily from 20 to 100 against a target that stays fixed for the whole search.

Right now every page recomputes nFotoToGet as the smaller of TotalNumberResultsAvail minus Results.Count and MaxNumResultsToGet. Results probably already holds the photos this search has added, since nFotoFound goes up as each one is parsed. So the target drops on each later page, and the search may stop early. Progress grows by 20 divided by nFotoToGet, times 100, on every page. That step depends on the shrinking target, has nothing to do with how many photos have arrived, and nothing keeps it at or below 100.

I'll add nFotoFound back into the target so it means the results not yet held when this search started. Then I'll set Progress directly, not add to it: 20 plus 80 times nFotoFound over nFotoToGet. Clamping nFotoFound to nFotoToGet keeps it at or below 100, and dividing by at least 1 covers an empty result set. The iStockPhoto searcher has the same flaw and needs the same fix. Tests should pin down that the target stays the same across pages, that progress only rises and ends at 100, and that a search with no results does not divide by zero.